Several core client types still carry names that say nothing about what they are. One is the generic wrapper that every brain-source call returns a value in. Others are the plain operation result, the searchable-entity kind enum, the thought import target and the file manager shell class. Every caller, including the code that compares a local file's timestamp with the server's, has to spell out these unreadable names. That makes the code hard to review and easy to get wrong. These types should have clear, descriptive names, used the same way across the client, with no change in behaviour.

Here is what the method does today. If the local file is missing, or the entity's CreationDateTime is older than the brain entry's timestamp, it starts a 500 ms delay task. It also starts a date request through `_brainSource` using the entity's BrainId. It races the two with `Task.WhenAny`. If the delay wins, it builds a progress notice and hands it to `_userInterface`. Then it awaits the date result, casts it to the generic interface `__x_______xxx___xx_xxx_<...>`, and calls a method on it, probably a success check, before going on. Later in the same method it tells the graphics manager about the path. It calls a static member of the file manager shell with the path and a null string, then sets the file's last write time to `serverTime`.

None of that logic is broken. The trouble is that the value-result wrapper, `_x______x_x_x_x____x__x<T>`, and the file manager shell, `_xx__xx__x_x_xxx_xx_x__x`, have names nobody can read or remember. Both types are being renamed across the project. This file refers to both by their fully qualified paths, so it has to follow the rename or it stops compiling. The date task's declared type, the awaited result's local type, the type argument inside the interface cast, and the class segment of the static call all need the new names.

I am renaming the types themselves, not adding `using` aliases in each consumer. An alias would leave two names for one thing and hide the unclear one in just a few files. The surrounding code already writes everything with full `global::` and namespace paths. So I keep that style and change only the last segment. The namespaces, the interface `__x_______xxx___xx_xxx_`, the method being called on it, and the nested member on the file manager shell all keep their current names. I will leave those alone so this stays a pure rename and nothing else.

The rename has to land everywhere at once. The brain-source service overrides return the value wrapper for bool, string and entity payloads, and they also return the plain operation result. The search code compares entity kinds against the kind enum. The import request builds the thought import target in a factory lambda. The abstract partial class exposes two `GetItems` overloads that return the wrapper over a list. The override signatures and their base declarations must agree, or the overrides will fail to bind. Anything that reaches these types by reflection or serialised type name still needs a look, since a rename would quietly break it.

There are a few edge cases to keep steady. The `WhenAny` comparison still works on the same task object, so the slow-path notice still fires only when the delay finishes first. The `await dateTask` still produces the same wrapper, so the cast to the generic interface stays valid. The null string passed to the file manager call stays explicitly typed as `(string)null`, which keeps overload resolution unchanged.

For tests, a clean build is the main check. Beyond that, I want a test that a brain source answering after more than 500 ms still shows the progress notice, and one answering faster does not. A successful date result should still end with the local file's last write time equal to the server time. Search should still filter to thought results only. The import path should still create the existing-thought target with the brain source kind.